The batch process classes in the deployment and metadata code still name their locals and parameters with Hungarian prefixes: oTask, oDataProvider, sWorkingFolder, oParameters, bIsRunning and similar. The rest of the codebase and current C# conventions use plain camelCase, so these classes read inconsistently and make the shared base class awkward to override. Every batch process should use descriptive camelCase names without type prefixes, with no change to behaviour, messages, parameter keys or results. Callers and task configurations must keep working exactly as they do today.

Today the abstract base for deployment batch processes does its work in the public Run(IWelririxBatchTask). It reads the task's parameter dictionary. It builds a DataProvider from the user's default CDBProvider, choosing SqlServer when the provider type is SQLServer7DataProvider and Oracle otherwise. It resolves the working folder from the "workingFolder" parameter, or from the temp path combined with DefaultWorkingFolderName. Then it creates that folder, initializes the logger with a Deployment.hlog file in it, and calls the protected abstract Run overload. A failure is caught there, and a DeploymentException's inner messages are flattened into the Result text. All of these locals and parameters carry o/s/b prefixes, and so do TimeExpired and Halt.

The need is purely stylistic. The prefixes are noise, and because the protected abstract Run states its parameter names, every override repeats the style. I want to rename them in one pass across the base, its overrides and the sibling IBatchProcess implementations: the deploy process with its virtual Deploy hook, the schema synchronization process, MergeMetaDataProcess and GenerateCodeProcess. Otherwise the code ends up half converted. I considered doing only the base class, but C# lets an override rename its parameters, so the old names would simply survive in the derived classes. Mismatched names between an abstract member and its overrides are confusing and also draw analyzer warnings. Renaming them together keeps base and overrides aligned.

The edge cases concern what must not move. Parameter names in C# matter to anyone calling with named arguments. I should search the solution for named-argument calls to Run, Deploy, TimeExpired or Halt, and probably also check whether anything reflects over parameter names. The string keys looked up in the dictionary stay as they are: "workingFolder", "metadata", "agency", "productKey", "source", "target", "owner", "family", "output" and "repository". They are user-facing configuration, not identifiers. The Result codes, severities and message texts stay byte-for-byte identical. I also need to watch for collisions. The catch block's renamed deploymentException must not clash with anything else in scope, and in the synchronization process culture must still be the saved value that the finally block restores.

Other derived classes of the base that I have not opened yet probably exist elsewhere in the solution. They should get the same treatment so the signatures stay uniform. Any documentation comments with param tags referring to the old names would also need updating.

No new behaviour means no new tests are strictly required, but the existing ones should pin things down. A missing parameter should still produce code 1 with ResultSeverity.Error and the same "needs the parameters" text. A thrown DeploymentException should yield its inner messages joined by newlines. The working folder should default under the temp path when "workingFolder" is absent. The synchronization process should report "already running" when isRunning comes back true, and the thread culture should be restored afterwards. A clean build with no new warnings is the main check.